On the login screen, checking whether the chosen user level may do something, such as consult residents, always answers "no". The permission list is still the guest's empty one until the main window loads the real list. Permission checks for a given level should give the right answer even before that list is loaded.

Right now VerificarPermissao searches only GlobalVariables.ListaPermissoes for an entry matching the key and, when a level is given, that level. During login the list is still the guest's empty one, because MainWindow.CarregarPermissoes has not run yet. Every check made from the login window therefore finds nothing and returns false. The same thing happens whenever the loaded list belongs to a different level than the one asked about. Filling the global list earlier would change what the rest of the app sees as the current user's permissions, so I'd rather not do that. Instead, when a level is given and the in-memory list is null or has no rows for that level, I read that level's Permissao rows from IntegradorDbContext for this one call. A null level keeps the old behaviour of searching only the loaded list.

A test should seed two levels, set an empty list, and check that level 2 may consult but not insert. It should also check that a key with no rows gives false. Then, with only level 3's list loaded, it should confirm that level 3 is answered from that list and level 2 still comes from the database.